When a card file is opened from the open dialog, files saved by the earlier version should still load, and the form should refuse any file that holds anything other than a card list and its cards. Today the formatter resolves whatever types the file names.

The open handler in this form opens the chosen file for reading and builds a plain BinaryFormatter. It then reads three type bytes. With no binder set, the formatter uses its own type lookup. That means a file saved under the earlier type naming is not mapped to the current assembly, and a file can name any type at all.

The binder in Belvevik, Vers0ToVers1Bind, already resolves type names against the executing assembly. I am tightening it so it returns only ClsCards or ClsCard and throws a SerializationException for anything else, including a name that does not resolve to a type. I attach it here through the formatter's Binder property rather than filtering after deserialization, so refused types are never built.

One thing to check: the binder is probably consulted for every type in the graph. If ClsCards holds a framework collection, those type names would now be refused, so I need to confirm what the graph contains. I also need to check that the existing catch here reports the new exception cleanly. Other places that read card files may need the same binder.

A test should load an earlier-version file and a current one successfully. It should also confirm that a file naming another type fails with the new exception message.